The skid test reaches into each wheel's `Skidding` component and reads the legacy `ParticleEmitter.emit` and `AudioSource.isPlaying` flags directly. That ties the test to how smoke and screech are implemented. It also checks only some wheels at each point. Instead, the test should assert smoke and screech for all four wheels from what each drive step reports. It should then survive changes to the effect internals.

Today the test uses a private `Skid` helper. It builds a two-character string from the smoke emitter's `emit` flag and the screech `AudioSource.isPlaying` state. It then spot-checks wheels: both rears "11" at launch, `WheelFL` "00", `WheelRL` "00" after 60 more steps, and only `WheelFL` during and after the hard right turn. This depends on the `ParticleEmitter` API and on the `skidSmoke` and `SkidObj` fields, and it leaves the other wheels unchecked.

`Drive.Step` returns a line that I will check for "smoke=XXXX screech=XXXX" fragments, one digit per wheel. Since nothing outside this test changes, that output probably exists already, but I should confirm its format and wheel order. At launch the front two digits are 0 and the rear two are 1, which matches "0011".

So I capture the launch step's return value and drop the helper. To keep the same number of steps before the settled check, I run 59 steps and then assert on the 60th call's output, rather than stepping 60 times and inspecting afterwards. The test should pin down four things: launch gives "smoke=0011 screech=0011", steady driving gives all zeros, the hard turn gives "1111" for both, and the next straight step returns to zeros. The "1111" for the turn is a stronger claim than the old front-left-only check.

The `skidSmoke` height assertion still reads the component directly. I keep it, because it checks placement rather than on/off state.